The custom property report header puts the site or project name straight into the page as markup. A name containing characters such as "<" or "&" breaks the header or shows up garbled. Names should always appear exactly as typed, while the bold label stays bold.

Today custompropertyreport builds htp.Text by joining a literal "<b>Site: </b>" or "<b>Project: </b>" prefix with the raw result of GetSiteNameFromSiteId or GetProjectNameFromID. The control renders that string as HTML, so the name is read as markup rather than shown as text. The bold prefix is meant to be markup, so I can't encode the whole string or switch the control to text-only output. I'll wrap only the looked-up name in HttpUtility.HtmlEncode and leave the prefix untouched.

Other pages build the same header the same way for site, project and group names, including multi_kiosk_delete, KioskHistoryReport, SessionPageListReport, the MTBF pages and QuietHoursConfig. They get the identical treatment so names look the same everywhere. The kiosk header comes from GetKioskHeaderString, which I'm not changing here and which probably needs its own look. A test should give a site or project a name with "<", ">" and "&" and check that the header shows those characters literally beside a bold label.